When a form definition is loaded through the old-style element adapter, any element that the adapter cannot map ends up as a null entry in Elements. This breaks code that walks the element list. Unmapped elements should be skipped, as the other loading branch already does. Separately, ShowToAll should be set through its proxy property when copying from a definition.

In the loop over old-style definitions, each item goes through adapter.Transform, and the result is passed straight to InitElement and added to Elements, even when it is null. The existing comment says this outright: unlike the other branch, a null result is added as is. Any later consumer of Elements, including the count check that follows the loop, then sees a null entry. I'll guard the add with a null check so unmapped elements are dropped, matching the other branch, and reword the comment. I'm not changing the adapter to throw, because the other branch already treats null as "skip". InitElement takes the element by ref, but that does not stop it from receiving a null value.

While I'm in the constructor, I'll also assign definition.ShowToAll to ShowToAllProxy instead of ShowToAll. My guess is that the proxy does extra work when set. I still need to check what its setter does. A test should load old-style definitions that include one unmapped element and assert that Elements holds no nulls and the correct count.